When the raids screen scans for an opponent for the very first time, no opponent card has been shown yet, yet the view still tries to instantly hide the previous opponent's name panel and reward labels (HP win, HP lose, XP). With no previous opponent this fails with a null reference and breaks the first scan. The first scan should work cleanly and simply skip the hiding step. Later scans should still hide the previously shown opponent's name panel and reward labels immediately.

In cRaidsView, oldPlayer is set to whichever of playerA or playerB currently holds the shown card. Two zero-length DOTween.ToAlpha sequences then fade that card's nameInfoHolder, hpWin, hpLose and xp to zero. Nothing checks that oldPlayer is non-null, and the existing comment admits the getter relies on a card having been shown before. On the first scan oldPlayer is null, so the getter lambda dereferences null when DOTween reads the start colour. That probably happens as soon as the zero-duration tween plays, so the scan fails right away.

I'll put a null check around each of the two sequence blocks. The alternative of null-conditional access inside the lambdas does not work, because the setter assigns a property and the getter must return a Color. A guard keeps the intent clear: with nothing shown, there is nothing to hide. I'm also copying oldPlayer into a new local, shownPlayer, before building the tweens. The lambdas capture variables, not values. If oldPlayer is reassigned later in this method, which I still need to check, the getters and setters would act on the wrong card. Taking a snapshot fixes the target at the moment the tweens are created, and the guard tests that same snapshot. The comment should be reworded to describe the guard rather than the old dependency.

A test should run the first scan with no prior card and confirm no exception occurs and no tween is created. A second scan should confirm the previous card's name panel and all three reward labels reach alpha zero, even if oldPlayer is later pointed at the other player.